The row numbers that the base info form draws in its grid's row headers use the wrong font. They take the font of the row's own cells rather than the row header font. When the two styles differ, the numbers come out in a font that does not match the header they sit in.

The existing test did not catch this. It never lets the grid paint itself, so it cannot tell which font the form really uses.

Wanted: row numbers drawn in the row header font, and a test that checks them on a real, self-painted grid.

Today the form's dgvBasicData_RowPostPaint handler draws (e.RowIndex + 1) at 20 px right of and 5 px below the row's top-left corner. The font comes from e.InheritedRowStyle.Font. When the grid paints itself, the inherited row style describes the row's cells, not its header. So the number picks up the cell font whenever the header and cell fonts differ. The fix in the form is small: take the font from this.dgvBasicData.RowHeadersDefaultCellStyle instead. The text, the offsets and the 1-based numbering stay as they are. The test will expect the row header's ForeColor, so I still need to look at where the handler's brush colour comes from.

The harder part is the test. The current BaseInfoForm_RowHeaderShowsTheOneBasedRowNumber calls OnRowPostPaint through reflection with hand-built event args. It passes grid.RowHeadersDefaultCellStyle in as the inherited style, then compares against text drawn with that same style. So the test itself hands the handler the header font, and the bug cannot show up. Any fake event args I build carry the same risk. Whatever style I pass in is exactly what I end up testing.

Instead I want the grid to paint itself. I open the form with Mdi.Open so the grid has a real handle and size. I add two columns and three rows, then call DrawToBitmap over the grid's full size. A RowPostPaint listener of my own records each painted row's index and RowBounds. I assert that rows 0, 1 and 2 were all painted, so the later comparison really covers them. For the expected image I remove the form's handler from the grid, which leaves the grid's own painting unchanged. I build that handler's delegate with Delegate.CreateDelegate on the form instance and the private method. Delegate equality matches on target and method, so this removal works. I paint again and draw each number by hand at the recorded bounds plus 20 and 5. I use the header style's font and fore colour, the header font being exactly what the fix requires. The test then compares every pixel across the grid.

Some cases need care. Drawing at the recorded RowBounds rather than at fixed coordinates keeps the test independent of header height and row height. Picking rows only through the painted set avoids assuming how many rows fit on screen. The test depends on the private method name, so renaming it would break the test loudly rather than quietly. I need System.Collections.Generic for the dictionary. Once this test stops using the WithOneRow and Raise helpers, I should check whether other tests still use them.

What the test must pin down is this. On a grid that paints normally, each visible row header shows its 1-based number, at the handler's offsets, in the row header's font and colour. Everything else about the grid's own painting stays untouched.